When the altalio form runs under Mono, exporting the printed map as the stock number's "p9.jpg" in the map image directory fails, because that path is built with backslashes. The image should save to that location under Mono just as it does on Windows.

Right now the form draws the map into a bitmap through altalioMap.MapPrint and then hands a path straight to img.Save. That path is Utils.AddBackslashEndsWith(SystemProperty.MapImageDir, "\") plus the stock number plus "p9.jpg", so it carries Windows backslashes. On Windows this works. Under Mono, Image.Save with a file name goes to the native GDI+ layer, which probably does not translate the backslashes the way managed file I/O does, so the file either isn't written or ends up with the wrong name.

The smallest fix is to open the target with a System.IO.FileStream in FileMode.Create, save the JPEG into that stream, and dispose the stream with a Using block. That way the path only ever goes through managed I/O. I don't want to rewrite the path or change AddBackslashEndsWith, since other callers probably depend on it. FileMode.Create overwrites an existing p9.jpg, which matches how Save behaves today. The rest of the image export code that builds paths the same way still needs checking. A test should confirm that the file appears in the map image directory and decodes as a JPEG.